The lap submission sends a fuel percentage even when the tank capacity is unknown, and it sends ambient and track temperatures as zero when no reading exists. The server then stores false zeros. A retried upload also cannot be told apart from a separate new lap. Unknown values should reach the server as unknown, and every retry of one lap should carry an identity that the server and the local ledger can match.

Right now SubmitLapRequest declares FuelPercent, AmbientTemp and TrackTemp as plain double. When the connector has no value, they serialize as 0. With an unknown tank capacity the percentage can't be computed at all, so a 0 reads as an empty tank. I'm making FuelPercent a double? and adding JsonIgnore WhenWritingNull so it is left out of the JSON entirely. That follows the pattern LocalCutsAllowed already uses. AmbientTemp and TrackTemp become nullable as well. I'm not adding the ignore condition to those two, so they go out as explicit nulls, which the server probably needs to accept. That still needs a look. FuelLiters stays a plain double.

For retries I'm adding ClientLapId as an optional string under "client_lap_id", also omitted when null. It is set once per detected lap and reused on every attempt. The resilience retry pipeline in the HTTP client resends the same body, so the id naturally stays the same across attempts. Callers that build the request now have to assign the id and pass nulls through instead of zeros. That goes with the response's new rejected field, which a caller probably records in the ledger keyed by this id. Tests should check that fuel_percent is absent when it is null, that the temperatures serialize as null, and that client_lap_id is the same in every request the fake server receives across retries.